The rule wrappers in ESRI.Reviewer.Engine, including the polygon sliver rule, the regular expression rule, the line length, part count and vertex count rules and others, declare the rule contract through the ESRI.Reviewer.Public.Engine types. Code built against the ESRI.Production.Engine rule contract (IRevRule, IRevCheckConfig, IRevResultEnum, IRevResourceCollection, IPLTSProcessingErrorCollection) cannot take these rules as they are. The rule classes need to implement and expose the ESRI.Production.Engine versions of those types. Their COM identity and the meaning of each member must not change, so they stay usable wherever that contract is expected.

Today PolygonSliverRuleClass and RegularExpressionRuleClass are ComImport classes with fixed GUIDs. They implement ESRI.Reviewer.Public.Engine.IRevRule, and every member is extern and dispatched to the COM object. The contract members are Validate, LastResults, CompatibleResources and CompatibleParameters. Each one takes or returns IRevCheckConfig, IPLTSProcessingErrorCollection, IRevResultEnum or IRevResourceCollection from the same Reviewer.Public.Engine namespace. ValidateRegularExpressions and the Update_9_2_ToCurrent upgrade methods also take Reviewer.Public types, and one of those upgrade methods sits on a later class in the file. The only outside type in these signatures is IPropertySet from ESRI.ArcGIS.esriSystem, used for the validation environment and the old config.

The cause is a type-identity mismatch. In .NET an interface is its namespace plus its name. ESRI.Reviewer.Public.Engine.IRevRule and ESRI.Production.Engine.IRevRule are different types to the compiler, even if they describe the same COM contract. Code typed against the Production contract cannot treat these rule classes as rules. So I retarget every reference to the rule-contract types onto ESRI.Production.Engine. IPropertySet stays in ESRI.ArcGIS.esriSystem, and the IPersistStream members such as GetClassID and IsDirty are left alone.

The file writes every ESRI type with its full name and has no using directives for these namespaces. I keep that style and replace the qualified names in place. A using alias would shorten the lines, but it would hide which assembly each parameter comes from. That matters in interop declarations that sit next to several ESRI namespaces. I also considered a managed adapter that wraps a Reviewer.Public rule and presents it as a Production rule. I reject it: these are extern vtable-dispatched declarations, and an adapter would add a forwarding layer that each caller has to know to create. Declaring the right interface directly is the smaller change.

The change only works if the Production interfaces describe the same COM interfaces. That means the same IIDs and the same member order, because dispatch goes through vtable slots. I still need to confirm this for IRevRule and the collection and config types before relying on it. The edit also has to be complete within each type. If the class lists the Production IRevRule but one member keeps a Reviewer.Public parameter, that member no longer matches the interface and the build fails. A single overlooked signature is therefore the main risk. The class GUIDs, the MarshalAs attributes and the In directions must stay exactly as they are.

Other files need the same treatment. EvaluateLineLengthRule, EvaluatePartCountRule and EvaluateVertexCountRule have both an interface and a Class form deriving from IRevRule, and they need the same retargeting. The coclass interfaces PolygonSliverRule and RegularExpressionRule probably derive from IRevRule as well, and I still need to check them. The project probably also needs a reference to the assembly that defines ESRI.Production.Engine. Any callers that cast to the Reviewer.Public types will need a look.

A test should use reflection over the rule types in ESRI.Reviewer.Engine. It should assert that each one implements ESRI.Production.Engine.IRevRule. It should also assert that no public member signature still names a type from ESRI.Reviewer.Public.Engine. Finally, the class GUIDs such as 2559fb04-6574-454e-b405-4861e66f53d5 and e9f4ba60-58dc-4198-be3b-9bd8d4dcd148 should be checked as unchanged. Where the COM server is available, I would add one more check: create a rule and cast it to the Production IRevRule. Then call CompatibleParameters with an error collection, to confirm the vtable layout lines up.